After an order or a stock-info load completes, the trade form still runs its own follow-up reactions, such as jumping to another page or resetting the entry panel. Those reactions are being retired, so initTrade should stop wiring them up. Quote updates and asynchronous trade callbacks must keep working.

Today initTrade removes and then re-adds four handlers on the form's own events: trade_SendSuccess on tradeSuccess, quote_SendSuccess on quoteSuccess, allStockInfo_SendSuccess on allStockInfoSuccess and initAllStockInfo_SendSuccess on initAllStockInfoSuccess. It also re-attaches Asyn_SendSuccess to Subscribe.CallBackEventTrade. The post-success behaviour is being stripped elsewhere: the tradeSuc auto-jump and the FormSwitch calls after transfers are going away. So the trade, all-stock-info and init-all-stock-info hooks no longer have a job, and those handler methods are probably being deleted too. If they are, any subscription left here would stop the build. If they are not, the reactions would still fire.

I drop those three subscription pairs entirely rather than keep them pointing at empty handlers. I keep the quote and CallBackEventTrade pairs, and I keep the remove-then-add pattern and its comment, so calling initTrade again still subscribes only once. I still need to check whether anything else raises or listens to those three events, and whether the events themselves are now unused. A test should confirm that a repeated initTrade leaves exactly one quote and callback subscription, and that a trade success no longer moves the user to another page or clears the form.